When no start transform is assigned, the position tween does not follow a steady path from where the object began to its target. The start point shifts while the tween runs, so the motion is distorted and scrubbing back does not return the object home. The start should stay fixed.

Today UpdateTween sets _defaultPos on every call. When StartTransform is missing, it takes the start from transform.localPosition. The rest of the method probably writes this same object's localPosition each frame. If so, every call lerps from where the last call left the object, not from where it started. The motion then becomes a decaying approach rather than a steady interpolation, and going back to clipTime zero leaves the object wherever it last was. When StartTransform is assigned, reading it again on each call is intended and should stay, as the comment says. I only want the fallback case to stop drifting.

My fix is to capture transform.localPosition once, on the first tween without StartTransform, and keep it behind a flag. I use a flag rather than testing _defaultPos against zero, because the origin is a valid start. I considered capturing the start in Awake or OnEnable, but the object may be moved after that and before tweening begins, so capturing on first use is closer to what the comment means. The target logic stays as it is. A test should leave StartTransform empty and check that clipTime midway gives the midpoint between the starting position and the target. It should also check that evaluating at zero afterwards returns the original position.